The travel tests stop short in several places. The scouting test checks only that scouts go out and report, not that the scouted event happens once the caravan arrives, or that scouts can be sent again from the new node. The explore test checks only that the explore event fires once. It does not check that a fresh game from the dev console offers exploring again. The hotkey test leaves out the game-log toggle on Q, and nothing covers a guard camp offering a mercenary contract. These paths should be pinned down so regressions in them surface.

At present ScoutsAreSentFromTheScoutKey opens the scout menu with S and sends scouts. It then finds the single ScoutNode that has an outcome and accepts either "Node VASADO" or "Node OBUTOR" as its node, and it ends by checking that "Move On" is on screen. ExploringStartsTheExploreEventOnce clicks the starting node and uses the right radial button. It then checks the movement cost and the cairn text, and that PullExploreEvent returns null and CanExplore is false afterwards. Neither test follows its feature through to the part the player actually cares about.

For scouting, the point of the feature is that the event the scouts found is the one that fires on arrival. To check that, I need the scout result to be deterministic, so I call Game.TestRandomize(1) after NewGame. Then I can assert that the scouted node is VASADO and the result was a success, not just one of two names. After that I click Move On, travel to VASADO with the left radial button, and wait for an active event. The screen should contain sent.gameEvent.steps[0].description, and that is a direct link between the scout result and what happens at the node. That event is the cairn one, so I leave it with "Leave the cairn be." and "End". Pressing S again should then show "Send Scouts" and a neighbour of the new node, EMOGAL. That catches scouting state that is left over from the previous node.

For exploring, the steps that run the event are the same in both games, so I pull them into a static Explore helper. The helper asserts CanExplore, clicks the node and the radial button, waits for the event and checks the cairn text. The movement-point check stays in the test body, because it only holds for a fresh caravan on day one. The second game is started from the dev console with "newgame". The explore event is once a game, so the concern is that this "once" turns into once per process if its state is not reset. I type the command, run ten frames so the typed text lands, and press Return. Then I wait for GamePhase.Playing and a non-null curNode. The console has to be closed again before the clicks on nodes will register. I rename the test to say "OnceAGame" so the intent is clear.

The hotkey test already toggles the chart with A. I add Q for the game log and assert GameLogUI.IsMaximized before and after each press. The test starts unmaximized, Q maximizes the log and a second Q restores it. Checking both directions means a one-way toggle cannot pass.

The new guard camp test also uses TestRandomize(1) so the encounter is stable. It travels to OBUTOR through the existing Arrive helper and enters with HotKey.EnterSettlement. It pays the toll and ends the event. Then it opens the faction panel with HotKey.FactionUI and checks that a TaskRow shows a "Bandit Hunt /" description. That keeps the assertion on what the player can see, not on internal contract lists.

Things to watch for: TestRandomize has to run before any random draw that matters, which here means before the scout roll. The click texts, "/ Pay the toll." and "Leave the cairn be.", depend on how the UI prints choices, and they may need a second look if that event text changes. The RunUntil limit of 900 for the travel event is generous, but the journey crosses frames of map movement.